The elevation profile export breaks under locales that use a comma as the decimal separator, such as German. Fractional distances come out as "1,0101…", which splits into an extra field in the comma-separated output. The file needs to read the same whatever the machine's culture.

CalculateElevationProfile builds its DataTable with untyped "distance" and "elevation" columns, so they default to string and the doubles put into them get stringified under the current culture. The writer then appends each cell with a plain Append(dataRow[col.ColumnName]), which formats with the current culture too. Under de-DE a fractional distance picks up a comma, and since the separator is also a comma, lines gain a field. I could switch the separator to a semicolon, but consumers expect "distance,elevation". So I'll type both columns as double, so the table holds real numbers rather than culture-formatted strings, and format each cell with Convert.ToString using InvariantCulture when writing.

Integer values like "0,0" and "99,99" still look the same, and non-numeric columns pass through Convert.ToString unchanged. The test should run the tool under de-DE with a line that yields a fractional step. It should check that row's text against the invariant format of 100 / 99.0, check that every line splits into exactly two fields, and restore the original culture afterwards.